When the backup destination is a drive root such as "E:\", the cleanup of the mirror does not recognise mirror files that still have a matching source file. It should keep them and delete only orphans, for drive-root and network destinations alike.

Right now the cleanup builds a Hashtable of mirror paths that must be spared. For each entry in filesToDeal it stores whatever getNewFullPath(pathToCopy, ...) returns. When pathToCopy is a drive root, joining "E:\" with a relative part like "\data" gives "E:\\data". The mirror files found on disk probably carry single separators, so the lookup misses them. Files that should be kept are then treated as orphans. The class already has regex_splash, which collapses each run of backslashes after the first character. It is used to build the marker filter path.

I plan to run the same replacement on each computed mirror path before adding it to src. I won't write a separate normaliser or change getNewFullPath. Reusing the regex keeps the spared paths in the same form as the filter path. Because of its (?<!^) lookbehind, a network path's leading "\\" stays intact.

I'll also update the regex_splash summary to mention this second use. src.Add still throws on a duplicate key, and that behaviour is unchanged. A test should back up to a drive root and a UNC share, then check two things: mirror files with live sources survive the cleanup, and files without a source are removed.